The ElsavanIP connection code, and related host-access files, have comments that start with a date and an internal ticket number. They mean nothing to current readers and clutter the code. Remove those tags and keep any wording that still explains the code.

In this class, three comments carry internal tags. The one before OnConnected reads "2016-JAN-06 ONITAWARE-7776 push the connected event". DisconnectFromServer and ServerDisconnected_Handler each open with a bare "2015-DEC-03 ONITAWARE-2667". The bare tags tell a reader nothing the method names don't, so I delete those lines outright. The first comment has a useful part, so I cut it down to "push the connected event". The same cleanup applies elsewhere: the keepalive tag before SetKeepAlive goes, and the "ZPS #536" prefixes come off the memory-freeing and DAA-format reset comments.

Only comments change, so nothing in behaviour moves. Connect, the OnConnected call, tunnel.Disconnect and OnDisconnected stay exactly as they are. I leave the existing odd indentation and trailing whitespace alone to keep the edit small. No test is needed beyond confirming the build still compiles. It's worth a quick search for other remaining ticket-style prefixes so the cleanup is consistent.